The table workflow needs to handle tables that grow past their starting size. A user should be able to add several rows at the end of the index, save, and find the new row count and the new index values written to the header file. Then they should be able to move the element editor's grid down to a row that starts out of view, change one of its cells and save. After that, every cell of the grown table should read back correctly. Without this, larger tables cannot be built or edited through the forms.

The current test `IndexEditorAndElementEditorSaveTheirChanges` covers only a table that keeps its size. It selects the third index row, modifies it to 4, saves, and checks the one Int16 at offset 168 + 2 * 24. It then edits the cell behind `rb_r2c1` to 260000 and expects three cells back. That never reaches insertion or the row count in the header. It also never shows a grid row beyond what fits on screen, so a table larger than the editor window is not covered.

I'll rewrite the test to append three rows (4, 5, 6). Each time it selects the last `ListBox1` item and presses `Button_Insert1`, so every insert goes at the current end. After saving it checks that byte 0 of the header holds 6 and that the six Int16s at 168 + i * 24 read 1 through 6. Checking all six pins down the order and shows the original rows survive. In the element editor it presses `Button_Down` once, edits through `rb_r5c1` and expects the sixth cell to be 7000. That holds only if `Button_Down` shifts the window by exactly one row, which I still need to confirm in the form. Appending at the end is the simplest case. Inserting in the middle would also need cells shifted, which is better in its own test.

The expected cells are 100000, 250000, then 5000 for rows three through five. That assumes new rows start with the value of the previous last cell. I need to check how the element file is extended when the index grows, and whether that copying is intended or just a side effect. The second cell goes back to its untouched 250000 because the edit has moved to row six. The save confirmations still go through `Answerer("OK")`. If `Button_Down` or the resizing of the element file misbehaves, the forms and save code will need fixing as well as the test.